The value-prompt dialog only hands back the raw text the user typed. Every caller that asks for a number has to parse it again, which repeats the culture handling the dialog already does. Booleans are not checked at all, so any text is accepted. I want the dialog to return the value already converted to the requested type. For booleans it should accept true/false and also 1/0.

Right now FormGetValue's OK handler validates only when the type is double (current culture, NumberStyles.Float) or int/short (int.TryParse). It discards the parsed result through `out _` and stores only the text in ReturnValue. Any other type, bool included, passes unchecked. Callers therefore re-parse the string themselves. That risks a mismatch with the dialog's own culture rules, and it lets bad boolean text through. The parse result is already being computed, so the natural fix is to keep it rather than throw it away. I'll add a public ReturnValueObject beside ReturnValue. ReturnValue stays as it is so existing callers that read the text keep working.

In the handler I'll start with the value set to the text itself. That way string and other unhandled types still get a sensible object back. The numeric branches will capture their parsed result. A new bool branch accepts anything bool.TryParse takes, plus "1" and "0". The resulting value is the parsed bool OR'd with whether the text is "1", so "0" gives false. When validation fails the dialog stays open and neither field is set. Callers that re-parse should probably move to the new field; they still need a look. Tests should check that a double comes back as a double in current-culture format, that "1"/"0"/"True" map correctly, that "yes" keeps the dialog open, and that string types echo the text.